The wall integration test only checks that adding wall segments triggers a refresh and creates a room. It never checks that wall pieces are actually spawned. If the pattern-based wall building broke, the test would still pass. The test should pin the expected piece count.

The test setup registers the network, EventBus, SaveManager and the data loader services. It then adds wall entity segments through map.Walls.AddWallEntitySegments. The assertions cover only three things: the refresh counter, that there is a single room of type Inside, and that a building exists for it. Nothing checks the WallItem objects under map.MapObjectHosts.Walls. Each segment is made of two pieces picked by the wall pattern config, so I want the test to count the WallItem components there and expect 8.

Choosing the pieces probably needs GraphicsConfigService, since the pattern config is likely read through it. The test doesn't register it, so it has to be added to the service setup, in the same way as the other services, before SaveManager and the data loader. Without it, piece resolution would probably fail or spawn nothing, and the new assertion would show that. I'll count with GetComponentsInChildren so the count doesn't depend on how deeply the pieces are nested.